The routine that connects to the Fenlario Device Service is hard to read. Its locals have meaningless names such as text, flag, flag2, mutex2, mutex3, dictionary and a long sink-provider name. A reader cannot easily tell which value is the server executable path, which flag means the service started and which means it initialized. The final error path also builds an exception in one statement and throws it in the next. I want the connect logic to read clearly for maintainers, with exactly the same behaviour: same waits, retries, error messages and exceptions.

The connect path does three things. If the device service is not running, it reads the server executable path from the registry, starts that executable, sleeps 3000 ms, and then polls up to 5 times, 1500 ms apart, for the "Fenlario_GNDeviceService" mutex. It then polls up to 10 times for "Fenlario_GNDeviceServiceInitialized". Finally it builds an IpcChannel with a random "HectorCallbackIPC_" port name and gets the remote IDeviceService proxy. The logic is fine. The problem is that almost every local has a name that says nothing. "text" is the executable path. "flag" and "flag2" are two different outcomes. "mutex2" and "mutex3" are numbered for no visible reason.

I will rename by meaning. text becomes serverExecutable. flag becomes serviceStarted and flag2 becomes serviceInitialized, because those names match the timeout messages each one guards. The IpcChannel settings table becomes properties, and the server formatter provider becomes serverSinkProvider to match the existing clientSinkProvider. Both mutex locals become plain mutex. Each is declared inside its own try block in a separate loop, so the two declarations are siblings and do not collide.

One thing needs checking before I settle on mutex. C# rejects a nested local that shadows a local of the same name in an enclosing scope. The earlier "is the service running" check may declare its own mutex local, and the old numbering hints that something like it might exist. If that local's scope encloses these loops, the rename will not compile. I need to look at the top of the method and choose another name if it conflicts.

I considered a larger cleanup, such as pulling the two polling loops into a shared helper, since they look alike. They are not identical, though. The first sleeps only inside the catch and breaks on success. The second has its own catch handling followed by an unconditional break, and I am not changing that flow. Merging them would risk changing timing or retry counts. For the same reason I am keeping the "HectorCallbackIPC_" prefix, the "ipc://HectorIPC/FenlarioAPI_V1.rem" address, TypeFilterLevel.Low, and every exception message exactly as they are.

The one structural change is in the catch that unregisters the channel. It currently assigns a new FenlarioAPIException with the inner exception to a local and then throws it. I will throw it directly. The message, the inner exception, and the cleanup before it all stay the same. Since the exception is newly created either way, its stack trace starts at the same throw site, so callers see no difference. No other file needs to change, because every renamed identifier is local to this method.

Tests should show that behaviour did not move. They should cover the case where the registry value is empty and get "registry key missing", and the case where the path does not exist and get the "executable not found (...)" message with the path inside the parentheses. A missing initialized mutex should produce the "did not initialize" timeout. A failure during channel setup should throw "Unable to connect to Fenlario Device Service", carry the original exception as InnerException, and leave FenlarioDeviceService.channel null.